Some methods on the CRM planner service interface return bare tuples: the attachment download gives back a byte array and two unlabeled strings, and removing a recording gives back two unlabeled values. Callers have to guess what each position holds from the doc comment. The elements should carry names that say what they are, so calls read clearly and stay in step with the implementation.

In ICrmPlannerService, BajarAdjuntoAsync is declared as returning a nullable (byte[], string, string). The only clue to what the strings are is a summary saying "two strings". The implementing class in CrmPlannerService does name them, as bytes, nombre and tipo, and its own comment speaks of the bytes, the name and the type. So the two strings are the file name and the content type, in that order. QuitarGrabacionAsync returns (CrmPlannerExtraDTO, CrmPlannerGrabacionDTO) without names. Its summary says it gives the removed recording together with the updated view.

I'll name the download tuple Contenido, Nombre, Tipo, keeping the order the implementation already uses. That way no caller's positional access changes, and I'll make the class use the same names. For the recording I'll use extra and grabacion. Tuple element names are not part of the type identity, so existing deconstruction still compiles. The risk is swapping the order by mistake, since every string-typed caller would still build. It's worth checking callers that read .Item2 or .Item3. A test should confirm that Nombre carries the uploaded file name and Tipo the MIME type.